When the main window closes, it calls GlobalVariables.LoginPrivilegeHistory.Save(), but GlobalVariables has no such member. The main window therefore does not build. The session's logout should be written to the log when the window closes, so each session's end is recorded.

GlobalVariables holds session globals under the names that the report, sales and warehouse screens use. It has nothing called LoginPrivilegeHistory, so the main window's close call, GlobalVariables.LoginPrivilegeHistory.Save(), cannot resolve. The main window is being completed from several parts right now. Its other references, such as the licence and connection names and SendEndApp, are probably being filled in the same way: small members that map onto existing globals like g_CurrentUser, g_CompanyID and SystemLogging.WriteLog.

I'll add a shared, read-only LoginHistory instance with a Save method. Save writes a "Logout:" line with the user ID and the company ID. A full login-history store with its own table could also be built, but the only caller just needs a record at close, and the log already serves that purpose. If no user is logged in, g_CurrentUser is Nothing, and Save should write nothing instead of throwing. A test should check both cases: the exact log line when a user exists, and no line when there isn't one.